Two lobby screens send duplicate requests to the server. If the quests panel is closed and reopened right after a mission is claimed, the claimed mission's card keeps asking for the next mission instead of asking once. On the upgrading hero card, pressing speed-up again after closing its gem popup means a single "upgrade ready" answer reloads the profile more than once. Each event should trigger exactly one request.

In HeroCardUpgrading, the speed-up handler broadcasts PAY_GEMS_TO_UPGRADE and then adds UpgradeConfirmation to ClientSession.instance.OnMessage. Nothing removes it when the popup is cancelled, so a second press adds a second copy. When UnitIsUpgradeReady then arrives, both copies run and the profile is requested twice. I could track a "subscribed" flag, but removing the handler just before adding it has the same effect in one line. Removing a delegate that is not subscribed does nothing, so the first press still works as before. My test presses speed-up twice and counts ProfileRequest messages before and after the answer. It needs only one more. It also needs PanelHeaderManager placed and a TimerHeroUpgrade on the time value so the card can be set up.

The quest card fails in a similar way. After a claim and a fast disable and re-enable of the panel, the claimed card probably sees its locked or claimed state again on each frame and sends QuestsGetNext every update. The fix belongs in that card's code, which still needs a close look: the request should fire once on the transition, as the claim does. I'll add to the existing claim test. It toggles the panel, runs some frames, and checks that exactly two QuestsGetNext messages were received in total. That total covers the claim's request and the single request from the reopened card, not one per frame.